When no communication partner is chosen in the OUC wizard, the local and remote port fields must stay disabled. Today that check tests the remote target's type against a "not selected" value from a different enumeration than the one the type uses. It should test the right value, so the port fields behave reliably.

Both port-enablement checks, the local one and ShouldRemotePortAdapterBeEnabled, return false when Service.RemoteTarget is null, when its TargetType equals WizardTargetType.NotSelected, or when the local data object is missing. Elsewhere, in WizardBase, the same TargetType is switched over with WizardControllerTargetType cases. So these checks compare it against a constant from a different enum, and the "no partner chosen" state is not expressed in the type the property actually has. I am giving WizardControllerTargetType its own NotSelected member after None and pointing both checks at it. I am not casting a raw number, because named members are clearer than the numeric cases WizardBase already uses.

Adding the member may shift how raw values map to names. The raw case (WizardControllerTargetType)4 in the WizardBase subnet switch probably needs removing, along with its comment. Every other place that sets or reads NotSelected also needs a look. The null checks stay as they are. A test should confirm that both methods return false when TargetType is NotSelected, and that they do not short-circuit when a real partner and a local data object exist.